The ViewString constructor is hard to read. Its local variables are named dc, dc2, dc3 and dc0, and none of those names says what the variable holds. The camera parameter is named _camera, so it looks like a private field of the class. Anyone working on this label-rendering code has to trace each variable back to its declaration to learn what it is, which makes mistakes more likely. I want the names in this constructor to describe the brushes, pen, drawing context and camera they refer to. Behaviour must stay exactly the same: the same text, colours, border, bitmap and world-space placement of the label.

The ViewString constructor builds a label from a string, colours, alpha, a border and a screen position, using a Camera. It creates a SolidColorBrush from foreColor for the FormattedText and calls it dc. It creates a second brush from backColor with alpha scaled to a byte and calls it dc2. It creates a Pen from borderColor and borderSize and calls it dc3. It then opens the DrawingVisual's render context as dc0 and draws the rectangle and the text with it. The camera comes in as _camera, and the code uses it for the zoom, the view and projection matrices, the viewport, and the Up and Front vectors.

The problem is naming, not behaviour. "dc" usually means drawing context, yet here dc is a brush while the real drawing context is dc0. That is actively misleading: a reader who sees dc0.DrawRectangle(dc2, dc3, ...) cannot tell which argument is fill and which is outline without scrolling back. The leading underscore on _camera also clashes with the class's own fields (_bmpBits, _bkcolor, _Vertices, _UV, _bmpWidth). It makes the parameter look like instance state that might outlive the constructor.

I'll rename by role: foreBrush for the text brush, backBrush for the fill, borderPen for the outline and camera for the parameter. The drawing context can then take the conventional name dc, since that name no longer belongs to anything else. I considered a smaller rename, such as only fixing dc0. I decided against it because keeping "dc" on a brush alongside a real drawing context is exactly the confusion I want to remove. I'm also not restructuring anything, such as pulling the brush creation into helpers. The constructor is straightforward once the names are honest, and a pure rename keeps the change easy to review.

The main edge case is name shadowing. If the class ever gains a field called camera, or already has one, the parameter would shadow it. I should check the class members before settling on that name. The same goes for dc: it must not collide with anything else in scope once the brush is renamed. Within this constructor every old use has to move together. That means the FormattedText argument, both DrawRectangle and DrawText calls, GetProjectionParam, GetViewMatrix, GetProjectionMatrix, GetViewPort, and the Up and Front accesses used for the label's right and up axes. The compiler will catch any I miss, because the old names will simply stop existing.

Renaming a constructor parameter is invisible to positional callers. It only matters if someone calls ViewString with a named argument like _camera:. That seems unlikely, but I'll search the project for it. Nothing else about the signature changes. The existing comments about the 1 px frame offset, the int truncation, the 0.01 window depth and dividing by zoom stay valid as written.

For testing there is no new logic to pin down. What matters is that output is identical. A useful check is to construct a ViewString with known text, colours, alpha, border and a fixed camera setup, both before and after the rename. Then compare _bmpBits, _bmpWidth and the computed _Vertices and _UV. The values should match exactly. A visual smoke test in the viewer that draws a label also confirms that the fill, border and text colours are not swapped.